Source files still import namespaces the build no longer needs or no longer has. These are XNA's GamerServices and Storage, plus a batch of SunBurn Editor, Helpers and UndoRedo namespaces. They should go, so the files compile cleanly against the current set of referenced libraries and the import lists show what the code really uses.

Right now this file opens with using directives for Microsoft.Xna.Framework.GamerServices and Microsoft.Xna.Framework.Storage. It also pulls in several SynapseGaming.LightingSystem namespaces: Editor, Editor.SceneEvents, Editor.Operators, Editor.Tools, Editor.UserControls, Helpers and Editor.UndoRedo. Only Core and Rendering from SunBurn look like they are still needed. If those editor or helper namespaces are missing from the assemblies we now build against, the stale imports alone break compilation. Even where they do resolve, they clutter the file and hide the real dependencies.

I'll strip the directives down to what is used. I'll keep the other Xna namespaces, System.Windows, Core, Rendering and the Color alias as they are. I'm not adding shims or aliases for the old namespaces, because that would keep dead dependencies alive. The same cleanup runs across the other source files. Some of those also need small type fixes, such as AvatarManagerBase and Viewport. The check is that the project builds with no unresolved namespace or type in this file. If one of the dropped namespaces was quietly providing a type here, the build will flag it and I'll need to look at it.